Every time this page opens, another click listener is attached to each page-switch button. After a few visits, one tap fires the switch handler several times. Each button press should trigger its handler exactly once, no matter how often the page is reopened.

Show runs on every page open. It sets the popup inner object, then calls addBtnEvent and startAnim. addBtnEvent walks buttonGroup.switchBtnGroup and calls onClick.AddListener with a new lambda for each button. Nothing ever removes those listeners, so repeat visits stack duplicates on the same buttons, which the existing comment already admits.

The simplest fix is a per-instance bool that marks the listeners as attached. addBtnEvent returns early once it is set. I could instead clear each button's listeners with RemoveAllListeners before adding. That would also strip OnClickSound or any other handler wired elsewhere, so it is too broad. The flag works because the buttons and the page instance persist between visits. If the page object is recreated, the flag starts false and the listeners are added again, which is correct. I also update the Show comment. A test should open the page several times, click a switch button once, and check the handler runs exactly once.